When sound is turned off, the game stops working the next time the sound setting is applied: the audio listener object can no longer be found, and a null reference error follows. Separately, while the dialogue is open, the interstitial and banner are requested again and again instead of once. Muting should work reliably, and the dialogue should request its ads once each time it opens.

Whenever the SoundOn preference is applied, gui_gamePlay calls GameObject.Find("Example/Cameras/AudioListener") and toggles it with SetActive. Find only returns active objects. Once the listener has been deactivated, a later lookup returns null, and the next SetActive call throws. The fix is to look the object up once in Start, while it is still active, and keep it in AudioListenerObj. Every toggle then uses that stored reference. I still need to check that no other code deactivates the listener before Start runs.

The ad bug has a similar cause. showAd1 is forced to true just before it is tested, so the check always passes and ShowHeyzapInterstitial and ShowBanner run on every pass through that block. I am moving the trigger into StartWait and setting showAd1 only when showDialogue is not already true. That way the ads are requested when the dialogue opens, and repeated StartWait calls do not request them again. Whatever probably clears showAd1 afterwards needs a look so that it is cleared once the ads are shown. A test should toggle sound off and then on without an error, and should count one interstitial request per dialogue opening across several frames.